The ElmDetail.ResponseState and InstitutionType enums have inconsistent member names across the GUI code. Some are German abbreviations (Validierung, IBearbeitung, Akzeptiert, Fehler, Verzoegerung, Ignoriert), some are shouting-case (ERROR, PROCESS, SENT, PLAUSIBLE), and some are unclear (UV vs UVG, EMA, STAT). This makes the status and institution handling hard to read and easy to confuse. The members should have one consistent, descriptive naming scheme, and every consumer in the transmitter GUI should keep compiling and showing the same status nodes and icons as before.

In this file, the status switch adds a tree node for each ElmDetail.ResponseState. Validierung and IBearbeitung get plain nodes with the type passed in. Akzeptiert builds a success node. Fehler adds an error branch. Verzoegerung and Ignoriert get fixed Question and Exclamation icons. GetTreeNodeType maps Validierung to Question, IBearbeitung to Exclamation, Akzeptiert to Accepted and Fehler to Stop. The enum members are being renamed to Validating, Processing, Accepted, Error, Delayed and Ignored, so these case labels have to follow. The UI text stays as it is: Resources.Validierung, InBearbeitung, Verzoegerung and Ignoriert are localized resource keys, not enum members. I am leaving them alone so translations don't shift.

I am only renaming, not remapping. Every branch keeps its node, icon and resource. The delayed and ignored states still get ItemType.None from GetTreeNodeType for the company node, as the comment says. The one real semantic question is in the response parser. There, MinimalResponseState used to set SENT and now sets Validating, and PLAUSIBLE becomes Accepted. I need to confirm that SENT and Validierung, and PLAUSIBLE and Akzeptiert, really were the same underlying values, and not separate members being folded together. Otherwise a state that used to fall through would now match a case in this switch.

The InstitutionType renames have the same trap. UV/UVG become UVG/UVGZ, so a stale reference to UVG would still compile but pick the wrong report plugin. I will check the remaining uses of UVG with that in mind, along with EMA becoming EventRegion and STAT/BFS becoming Statistik. A test should pin down two things: the ItemType that GetTreeNodeType returns for each state, and the mapping of the parser states to tree icons.